The TFS work-query settings view models keep their own private reference to the settings object even though the shared settings base class already holds the same object. This leaves two names for one thing, and they could drift apart. All reads and writes should go through the base class's settings so there is one source of truth.

Today `TfsWorkQuerySettingsViewModelBase<TSettings>` declares a protected `Setting` field and assigns it in its constructor. It also passes the same `settings` to `SettingsViewModelBase<TSettings>`, which probably exposes it as `Settings`. Every accessor, including `Size`, `ColumnType`, the first and second query attach calls and the query-changed handlers, reads or writes through the private copy. If the base ever swaps or reloads its settings object, this class would keep editing a stale one. I want to drop the field and route everything through `Settings`. Renaming the field or keeping both in sync would still leave two names for one object.

The constructor body checks `Settings.WorkItemSize` for null and defaults `Size` to the first size. That only works if the base constructor has already stored the object, and it runs before the derived body, so this is probably fine, but I'll confirm. The subclass that attaches a single `Queries` tree also uses `Setting.FirstQuery` in two places and needs the same change. I'll search the project for any other derived class still using `Setting`. Tests should pin that a new setting with no size gets the first size, that the `ColumnType` and `Size` setters write to the settings object passed in and raise property-changed, and that selecting a query updates `FirstQuery` or `SecondQuery` on that same object.